In the hacking minigame, the random path through the matrix can step onto a cell it has already used. That makes the path cross itself and overwrite its own codes, so a round can come out broken or unsolvable. The path should visit only fresh cells. Separately, the live tickers in the UI should refresh along with the round timer bar.

When the path is built, each step alternates between changing the row (even i) and changing the column (odd i). The reroll loop only checks that the new coordinate differs from the current one. So the path can land on any cell already written into matrix earlier in the walk, not just the one it is standing on. The comment only promises this for the cell it has just used, which is true. I'll extend both loop conditions so they also reroll while matrix at the candidate cell is not "". That way a taken cell is rejected, and I'll update the comment to match. This relies on empty cells holding "" until the path writes to them, which I should confirm.

The catch is that the loop can now spin forever if every other cell in that column or row is already taken, not only when the grid is one wide. I'll note that risk. A test should build a path and assert that all its coordinates are distinct.

Separately, I'll call uiManager.RefreshLiveTickers(totalGameTime, 0f) next to the timer bar update, inside the existing uiManager null check.